Each Excel chart pane goes by several different names in our task pane enumeration. The Sankey chart manager in this file uses SANKEY_CHART_SETTINGS, another Sankey manager uses Sankey, and the pane wiring code switches on TaskPaneSankeyChart. Tornado, Mekko, Waterfall, Library, Maps and Tab Explorer have the same problem. Because of this, a chart manager and the pane-handling code may refer to the same pane with different values, and nothing connects them. Each pane kind should have exactly one consistent name, and every caller, including this Sankey manager, should use it.

This Sankey chart manager refers to its pane in five places, and all of them use TaskPaneEnum.SANKEY_CHART_SETTINGS. One is the ChartTaskPaneEnum override. The other four are notifications: invalid data area, null or negative values, the "chart was created" success message, and the one raised next to the license view action. Elsewhere the same Sankey pane is called TaskPaneEnum.Sankey by a second Sankey manager. The helper that connects a newly created pane to its WPF control switches on TaskPaneSankeyChart and casts ActiveTaskPane.Control to MainTaskPaneUserControlExcel. Tornado is split across TornadoExcel, TornadoChart and TaskPaneTornadoChart, and the other panes have the same kind of split.

The enum has grown several members that stand for one pane, and different parts of the code chose different ones. Any dispatch by value therefore depends on which alias the caller picked. So a pane opened or tagged with SANKEY_CHART_SETTINGS probably never reaches the case that sets WpfUserControl and subscribes the SizeChanged handler. I want one member per pane kind. The Excel chart panes become ExcelSankeyChart, ExcelTornadoChart, ExcelMekkoChart and ExcelWaterfallChart, and the general panes drop their prefix and become Library, Maps and TabExplorer.

I could keep the old names and map them to each other, but that leaves the duplication in place, and the next caller could pick the wrong alias again. Renaming everywhere and deleting the aliases means the compiler reports every stale reference. In this file the fix is a mechanical swap of SANKEY_CHART_SETTINGS for ExcelSankeyChart in all five places. The notification texts, titles, types and callbacks stay exactly as they are, so only the pane tag changes. The same swap applies to the other managers and to the helper switch. The new MainTaskPaneUserControlExcel also has to switch on the new names in Initialize. I still need to search for any remaining references, such as ribbon callbacks or persisted settings. A stored enum value tied to an old name or ordinal would break silently, so I need to check that too.

A test should check that every chart manager's ChartTaskPaneEnum matches a case in the helper's switch. For Sankey, opening the pane should leave WpfUserControl set to TaskPaneSankeyChart. The four Sankey notifications should carry ExcelSankeyChart.